The freeze client ISIN screen breaks in three ways. Typing a non-numeric value into the client lookup can throw, because the text is forced into a number only to check whether it is zero. Clearing an unfreeze date in the details grid does not leave the cell empty, so validation does not treat that row as empty. A search that returns no records wipes out the header the screen already holds. The lookup should tolerate any input, a cleared date should count as empty, and an empty search should leave the current header in place.

Three handlers cause these problems. The client lookup handler calls Convert.ToInt64 on e.Value to spot a typed 0, which drops _ListClientDetailsSC. Convert.ToInt64 throws on text that is not a number, so a user typing a name or a partial code into that field can crash the handler. I want the zero check to run only when the value really parses as a number. So I convert the value to a string and use long.TryParse, and drop the cache only when parsing succeeds and the result is 0. Any other input leaves the cache as it is, which is the behaviour that makes sense.

The unfreeze-date cell handler assigns Convert.ToDateTime(e.Value) to DUNFREEZEDATE. The existing comment already explains the catch: null converts to DateTime.MinValue, so a cleared cell stores MinValue, and Validate_Click's null check misses the row. DUNFREEZEDATE can probably hold null, given that Validate_Click tests it for null. So I store null when the value's string form is null or whitespace, and convert it otherwise. That also covers an empty string, which Convert.ToDateTime would reject. I rewrite the comment to describe the new behaviour.

The search callback assigns the header from slot 0 straight to _FreezeClientISINSC and only then checks it for null. When nothing comes back, the field is already null before the "No Records available to display !!" message appears, and the early return leaves it that way. I read the header into a local variable first, run the null check on that, and assign the field only after the check passes. The no-records branch still updates the application bar, shows the message and disables editing, but the old header survives. Whether other code depends on the field being null after an empty search still needs a look.

Tests should check four things. Typing "abc" into the lookup does not throw and keeps the cache. Typing "0" clears the cache. Clearing a date cell sets DUNFREEZEDATE to null. An empty search result leaves the previous _FreezeClientISINSC unchanged.